The AccessControllerRemoteCommand screen has no way to run a function on a controller object for a credential. The MC16 communication adapter cannot send such a remote command today. Operators need to trigger functions on doors, zones and other controller objects through the communication server.

The adapter already wraps a few controller operations, such as ChangeCommunicationKey. Each one asks _commandsFactory for a CommunicationCommand and passes it to the private Execute<T>. That helper runs the command through _communicationService using _server and _sessionToken, then turns the raw result into a typed result through _resultFactory. There is no operation for running a function on a controller object, so the new presenter has nothing to call. I follow the same pattern. The adapter gets an ExecuteRemoteCommand method that forwards the controller address, communication key, object type and id, function code and parameter, a nullable credential id, raiseEvents and operatorId. Its interface and the commands factory and its interface change with it.

I keep credentialId nullable because a function may run for no credential. The factory's comment calls that case an empty line. I return the plain CommunicationCommandResult because no richer result type is needed yet. A test should check that the adapter builds an "ExecuteRemoteCommand" command with its arguments in the expected order, including a null credential. It should also check that the service's answer comes back through the result factory.